The sequence diagram sample needs automated UI tests, and the shared test helper cannot drive them yet. Today the helper only offers a left-button drag between raw pixel coordinates. The new tests have to drop shapes from the shape list onto the view, click with a chosen button, type keys into the in-place text editor, and place the pointer at positions given in diagram millimetres. Without this, each test would rebuild mouse and drag events by hand and convert units itself, which is noisy and easy to get wrong.

The helper class already calls protected handlers by reflection through Call and has a Drag that takes four ints. It presses, moves through the midpoint and releases the left button. The sequence diagram tests think in diagram units, for example a lifeline at x = 66 or an object bound of 54, 10, 24, 24. So I want a small Px that maps millimetres of an unscrolled view at 100% zoom to client pixels, using 96 dpi and 25.4 mm per inch, rounded to whole pixels. It only holds at that zoom and scroll. That suits a freshly shown form, and the summary says exactly what it assumes.

I'm adding thin overloads rather than changing the four-int Drag. Other tests probably call it, and Point makes call sites read cleanly. Click sends down and up with a given button. Key raises OnKeyDown so the test can commit the text box edit with Enter. Drop is the subtle one. DragEventArgs carries screen coordinates, so I convert the client point with PointToScreen. I wrap the payload in a DataObject and give Copy as both the allowed and the chosen effect. That probably matches what the view accepts from the ShapeListBox, but it is worth checking.

The tests then pin down behaviour through these helpers: where a dropped object lands, that a message snaps to a lifeline and then moves only vertically, and that the editor appears and goes away. Rounding in Px is why the tests compare bounds to the nearest unit.